The password-strength check in the view models uses regex variables named regex, regex1 and regex2. These names don't say which strength rule each pattern stands for, so the rules are hard to read and to keep the same across screens. Give them descriptive names without changing what is accepted.

Right now, when the password field is edited, the view model builds two regexes. The first asks for a lowercase letter, an uppercase letter, a digit and at least eight characters. The second asks for a lowercase letter, a digit, one of !@#$%^&* and at least eight characters. If either one matches, ValidationText is set to Strong and IsValidationPassVisible is turned on. The names regex and regex2 here, and regex1 and regex2 in the other view model, tell a reader nothing. So I'm renaming them to mediumRegex and strongRegex, after the tier each pattern describes, and using the same names in both view models so they stay matched.

This is a pure rename. I'm leaving the pattern strings, the OR condition and the Strong result exactly as they are, so no password should get a different outcome. I'm not pulling the patterns into a shared helper either, because that would go beyond a naming cleanup. The other view model gets the same rename. A test should confirm that the same sample passwords still produce the same label as before, for example one with upper, lower and digit, one with lower, digit and symbol, and one of seven characters.